Two level-flow edge cases need to hold up and be covered by tests. If an encounter with no waves finishes and its completion callback starts the next encounter right away, that next encounter must still be skippable, its completion must fire exactly once, and it must leave no enemies behind. Restarting a sector when no straight chunk prefabs are configured should carry on cleanly with no chunks instead of failing.

The encounter case is a reentrancy problem. An empty plan probably completes synchronously inside RunEncounter. If the director clears or overwrites its active-encounter state after invoking the completion callback, an encounter started from inside that callback gets lost. Then SkipActiveEncounter has nothing to act on, or the chained encounter's callback fires twice or never, or its drone lingers. The fix in EncounterDirector still needs a look. Most likely it settles its own state before calling the completion delegate, so that a nested RunEncounter owns the slot. The test builds a plan with one five-second wave holding one drone and chains it from an empty plan's callback. It skips right away, waits past the wave length, and asserts the count pair (completions, ActiveEnemyCount) equals (1, 0). That checks both "ends once" and "nothing left".

The chunk case covers streaming when the straight prefab list is empty. Picking from an empty array probably throws or retries forever on restart. The wanted behaviour is that the sector keeps going with no chunks. After emptying straightChunkPrefabs, the test calls DebugRestartCurrentSector, waits briefly, and asserts that ChunkNumbers(chunks) is empty. The LevelDirector guard lives outside this test file and still needs checking.

Related fixes land alongside. EnemyDamageVisuals now tracks decals spawned on the root so that ClearDamage destroys them. EnemyProximityActivator now gathers its fallback behaviours in Awake, taking only those that are enabled, before it disables them.